In the attached-notice picker of the OA write screen, users can toggle on several reminder offsets at once. Only the first selected one is returned, so the other choices are silently dropped. The picker should act as a single choice: picking another offset replaces the current one.

Right now the tap handler toggles the tapped index in `_chooseCellList`. If the index is already there it is removed, otherwise it is added. So several cells can end up marked as selected. The getter then loops over `NoticeItems` and returns the first item with `IsSel` set, or null if none is. The UI lets the user build a selection that the result never reflects, and the comments even call this multi-toggle behaviour.

The smallest fix is to clear `_chooseCellList` before adding the newly tapped index. Tapping the selected cell still clears it, which leaves nothing chosen and a null result. Tapping the last offset still returns early, so it stays untoggleable. I'm keeping the list rather than switching to a single int, because the code after it probably recomputes `IsSel` from the list for every cell, and that part needs no change. I'll also update the comments.

A test should cover three cases. Tapping A and then B leaves only B selected and returned. Tapping B again gives null. Tapping the last cell changes nothing.